Three members of the Diamond provider interface and its implementation are misspelled: GetPolicyIdNumForCliamControlId, LoadFutureInstallmenAmount, and the allowPatrialMatches parameter of SearchByPhoneNumber. Because each call passes its own method name as the operation and its parameter names as payload keys, the typos probably also reach the remote services. The other search methods already use allowPartialMatches, and the claims response type is spelled GetPolicyIdNumForClaimControlId. Callers should instead use GetPolicyIdNumForClaimControlId, LoadFutureInstallmentAmount and allowPartialMatches, with every caller updated, so the API reads correctly and matches what the services expect.

Each method in DiamondProvider is a one-line forwarder. It calls Send with a service name, the method's own name taken through nameof, and an anonymous object whose property names come from the parameters. So the C# identifiers are not only labels. They become the operation name and the payload keys on the wire. Right now GetPolicyIdNumForCliamControlId sends the operation name "GetPolicyIdNumForCliamControlId" to ClaimsService. LoadFutureInstallmenAmount sends "LoadFutureInstallmenAmount" to BillingService. SearchByPhoneNumber sends a payload key "allowPatrialMatches".

That is why this matters more than a typo usually does. The persistence layer deserializes the claims result into Diamond.SDK.Services.Messages.ClaimsService.GetPolicyIdNumForClaimControlId.Response, which is spelled correctly. So the remote operation is probably the correct spelling, and the misspelled name may never have matched it. SearchByName and SearchByPolicyNumber both already send allowPartialMatches. The phone search is the only one that sends a different key, and the receiving side probably binds by name and quietly drops it. I can't be sure how the Send dispatcher or the far end resolves operation names and keys, so I still need to look at that. Either way, aligning the spelling is what the rest of the code points to.

I'm choosing a straight rename and keeping the nameof pattern, not hard-coding corrected strings while leaving the C# names alone. A hard-coded string would break the convention that every other method follows and leave the misspelled public API in place. I'm also not adding forwarding aliases under the old names. The interface is the only contract, and all callers can be updated together, so a compatibility shim would just keep the typo alive. The one risk runs the other way. If some service endpoint really was registered under the misspelled name, renaming would break it. The BillingService operation for future installments is the case where I have the least evidence, so I'll check what it expects before relying on the rename.

The rename has to be applied in three places. The IDiamondProvider interface declarations must change, and the doc comments above GetPolicyIdNumForClaimControlId and SearchByPhoneNumber stay as they are. The implementations here must change. The persistence call sites must change too: the lookup that falls back to the provider when policyNumber is not above zero, and the future-installments load that first checks diamondImage for null. Any test doubles, mocks or fakes that implement IDiamondProvider will stop compiling until they are renamed as well. That is useful, because the compiler then finds them for me. Reflection-based or string-based references won't be caught that way, so I'll search for the old spellings as text.

For SearchByPhoneNumber the signature keeps the same types and order, so positional callers are unaffected. Callers that use the named argument allowPatrialMatches: will fail to compile and need the new name. The null and empty handling in persistence is unchanged. An empty response still yields 0 for the claim lookup and still throws "Diamond returned no data for future installment request" for installments.

A test should capture what Send receives. For each of the three methods it should assert the service name, the exact operation name string, and the payload property names. That means "GetPolicyIdNumForClaimControlId" to ClaimsService, "LoadFutureInstallmentAmount" to BillingService, and allowPartialMatches in the phone search payload, next to phoneNumber and excludeCancelledPolicies. A persistence-level test with a fake provider should also confirm that the claim lookup and the installment load still route through the renamed members.